For non-dynamic grid views, the helper that lists a view's columns always returns them in collection order, never in the order the user sees. Because of this, the initial focused column can land on the wrong cell. Columns should come back in display order, and the first visible editable column should get focus.

The column-list helper creates an empty `result` and then tests `isDynamic || result.Count != gridView.Columns.Count`. With `result` still empty, that test is true whenever the view has any columns. So every call copies `gridView.Columns` in collection order, and the reordering by visible index further down never runs. My fix is to fill `result` from `gridView.Columns.OfType<GridColumn>()` before the test, so the count comparison means something. Inside the branch I clear the list and rebuild it. Dynamic views, and any case where the filtered list does not match the collection, keep the current collection-order behaviour. Only a matching, non-dynamic view falls through to the reorder.

The initial-column search has a related problem. It records the loop position `i` when it finds the first visible, editable column. The consumer probably expects a visible index, and the two differ once columns are hidden or reordered, so I store `col.VisibleIndex` instead. I should check how `initialColumnIndex` is used later to confirm that. A test should cover a non-dynamic view whose visible order differs from collection order, with a hidden column placed before the first editable one. It should check both the returned column order and the focused column.